The injected integration manager field is misspelled as `_intergrationManager` in the backup-handling manager and across the other managers that call `ExecuteRequestByServiceCodeAsync`. The misspelling makes the code harder to search, read and review. Every reference should use the correct spelling, `_integrationManager`, with no change to what the calls do or which service codes they send.

In the backup code, the field `_intergrationManager` is called four times, each time through `ExecuteRequestByServiceCodeAsync`. The service codes are "proxmoxdc_createbackup", "proxmoxdc_gettaskstatusbyupid", "proxmoxdc_gettasklog" and "proxmoxdc_deletebackup". The same misspelled field shows up in the restore flow, the redfish actions, the payment gateway calls and the pfsense NAT rule handling. It is probably declared once, on a shared base such as `BaseManager` or the partial `WelviviaManager`, and assigned in a constructor. That declaration needs a look, because it has to be renamed together with every use or the build breaks.

I will do a whole-identifier rename instead of adding an alias property. An alias would leave both spellings in the code and keep the typo around. Only the identifier changes. The arguments, the request objects and the service code strings all stay exactly as they are, so runtime behaviour should not change. Other files also change, so after the rename I will search the project for any leftover `intergration`. That search should cover constructor parameters and XML docs as well. A successful build is the real check here, plus a run of the existing tests over the backup and restore flows to confirm nothing else moved.